The split/merge engine's messages and log entries don't come out right. Engine reasons for skipped or failed files (locked file, no bookmarks, text not found, nothing to write, unreadable file) should show up in English when no translation is loaded, and be translatable like the rest of Core's texts. The log's status and check words should be the same values the screens and the job log match on, not loose English words typed inline. The log should follow the current log setting. Merged part names should follow the current naming tokens, and a per-file folder should still get a usable name.

Every user-facing reason the engine raises goes through Text.T, and each call passes the English sentence first and the Polish one second. That no longer fits how Core's texts work. The new table of Core texts pairs a key with its English text, and Text.T(L.PreflightOneFile) returns the English sentence when no resolver is set. So the first argument is a lookup key and the second is the English fallback. With the old order, an untranslated run would show Polish to everyone. The split test expects the note "this file has no bookmarks to cut at" with no resolver set, which pins this down. The fix is to swap every Text.T pair in the engine so the Polish sentence is the key and the English one is the fallback. That covers Blocked, the Open failure, the image skip, the empty split, no bookmarks, text not found, and pages that don't fit. I'm keeping the sentences themselves as they are.

The second problem is the status words. JobLogEntry gets "written", "skipped", "failed", "verified" and "check failed" as literals. The tests now compare against L.Verified() and L.EntryFailed(), and the screens presumably match on the same values. A literal could drift from those values, or get translated on one side but not the other. So every spot, in both Split and Merge, should take the values from L: EntryOk, EntrySkipped, EntryFailed, Verified and CheckFailed. That includes the catch path in Write that falls back to CheckFailed. I'm calling them instead of adding private constants, so each value is defined in one place.

The log gate compares settings.Output.Log against LogTrigger.Never. The setting is now a LogFormat, and no log is written when it is None. The condition keeps the second half, log.Count > 0, so an empty job still writes nothing. The setting is still passed straight to JobLogWriter.Write, so the writer needs a look to confirm it accepts the new type.

Merge naming builds the "part n of total" name from a hand-typed template, "{base} part {n} of {total}", and passes null as the label. The split test's pattern uses {name}, which suggests the token names moved and "{base}" probably no longer gets replaced. Instead of retyping token spellings, I'll build the template from OutputNamer.Token.FileName and OutputNamer.Token.Sequence. I'll put outputs.Count straight into the string, since it is fixed for the whole run, and pass Text.None rather than null for the label. The start/end numbers are unchanged: start + 1 and end, where end is exclusive.

FolderPerFile calls OutputNamer.Sanitize(file.BaseName) on its own. A base name made only of illegal characters could come back empty, and Path.Combine would then drop the files into the root folder. Passing "output" as the fallback covers that, assuming Sanitize's new second parameter is the fallback, which I should confirm. The test with "b:c.pdf" only checks the first file's folder "doc", so the fallback itself is worth its own case.

The tests need to pin down several things. Each split mode writes the expected parts, with every entry verified. Bookmark splits name their parts by the pattern inside the per-file folder and rebase their bookmarks. A file without bookmarks fails on its own, with L.EntryFailed() and the English note, while the other file's parts still count as saved. I'd also add a merge that splits into several outputs, to check the part naming, and a run with the log set to None to confirm no log file appears. The Polish grammar in the password message is outside this task.